When rows for RNDT_SP_IC and RNDT_SP_II are read through the data context, records from different specifications can be treated as the same entity. This happens whenever they share the same version, info card and node values. Each specification's rows should be tracked separately, so that results are correct and saves do not collide.

In the model configuration, RNDT_SP_IC (schema FRITOMES3_DEV) is keyed on SP_VERSION, IC and ICNODE. RNDT_SP_II is keyed on those columns plus II and IINODE. Neither key includes SP, the specification itself. Two specifications can easily share a version number and info card node. EF's identity resolution then treats their rows as one tracked entity. Queries probably return duplicated first rows in place of the real data, and attaching both rows throws a duplicate-key tracking error.

The fix is to put SP at the front of both composite keys. That matches how the tables are naturally identified. I am not switching to a surrogate key, because these tables probably have none, and EF only needs a unique key, not the actual database constraint. The entities must expose an SP property. That is implied, but I should check its mapping and any code that looks entities up with Find by key order. A test should load two specifications with the same SP_VERSION, IC and ICNODE values and confirm that both come back distinct.